Several event handlers in the video preview code declare parameters named `a` and `b` that they never read. The names are meaningless, they suggest the arguments matter, and they draw unused-parameter hints from the IDE and analyzers. The handlers should make it obvious that the sender and event arguments are deliberately ignored, and their behaviour must not change.

The media player's `Playing`, `Paused` and `Stopped` handlers, plus the `PositionChanged` handler on `video.ProgressSlider` and the `Click` handler on `video.ToggleButton`, all take `(a, b)` and never use either one. Each body reads state straight from `mediaPlayer`, `this.Model` or the slider's `Value`. The `PositionChanged` handler on `mediaPlayer` already writes `(_, args)`, so the file mixes two styles. I'll switch the unused pairs to `(_, _)`. With C# 9 lambda discard parameters this compiles even though both names are the same, and it tells readers and analyzers that the values are intentionally thrown away.

Removing the handlers' parameter lists isn't an option because the delegate signatures require two parameters, and a rename to `sender`/`e` would leave the hints in place. The one thing to check is that the project's language version is at least C# 9. With an older version, a lambda with two parameters both named `_` does not compile. No body changes and no handler is added or removed, so behaviour stays exactly the same. No new test is needed. Building cleanly and the existing preview behaviour staying the same is enough.